The font and colour importer does not build: the line that fetches the section name for the footer setting passes `My.MyProject.WebServices` to `GetType`, and that name is not a type. The project should compile again, with the footer flag still read from the same section as before.

Just before the footer flag is read, the importer gets `sSection` from `StringDecryptor.LookupString(4, GetType(My.MyProject.WebServices), 272579328)`. `GetType` needs a type name. In `My.MyProject`, `WebServices` is probably the property, and the nested class behind it is `MyWebServices`. So the compiler rejects this line, and it blocks everything after it: `CodeExtractor.Provider._showFooter` is set from `ParseValue(...) > 0`, so any stored value above zero turns the footer on and the default 0 leaves it off. The fix is to name the class, `My.MyProject.MyWebServices`. I could drop the type argument or swap in some other type, but that would change the `LookupString` signature that other callers probably share. Naming the real class is the smallest correct fix.

`LookupString` builds its result only from `key` and `id`. The `anchor` type is never read. So changing the type argument cannot change the section name, and existing saved settings keep resolving to the same section. I should still check whether other calls in the project pass `My.MyProject.WebServices` to `GetType` in the same way. A test should confirm three things: the file builds, a stored footer value of 0 leaves `_showFooter` off, and any positive value turns it on.